Several test fixtures each carry their own private helpers for building fake query results from column and value pairs. Two copies in the render tests are identical. The UI tests use a third version whose column rules differ slightly. Keeping these in step by hand is error-prone, and a fix in one copy silently misses the others. I want every fixture that fakes database rows to build its result tables one way, from one shared place.

This render test class has private Row and Rows helpers. Row turns alternating name and value arguments into a dictionary. Rows starts from the inner query after the first "SELECT * FROM (" and pulls the select list out with a regex. It takes the trailing identifier of each comma-split item as a column name, adds any extra keys the rows give, and fills the missing cells with DBNull. The view tests hold a copy of both that differs only in writing the data types' names in full. The UI base class does its own parsing in Selected. It strips parenthesised groups before naming columns, and it drops pairs that name columns the query does not select. So the same fake can shape a table differently depending on which fixture asks. FakeDatabase already builds tables for the interceptor, so that is where these helpers belong, as public statics. I am keeping the render copy's rules rather than Selected's.

Here I delete the private pair. The calls in this file then have to point at FakeDatabase.Row and FakeDatabase.Rows, probably through a qualified name or a using static, and I need to check which. Selected turns into a one-line forwarder, so its rules change: extra pair columns are now kept, and an item with a comma inside a function call is split differently than before. The UI tests that lean on Selected need a run to confirm nothing depended on the old filtering. A test should pin down that a selected column no pair names comes back as DBNull, and that an aliased item takes the alias as its column name.